The rule for when a human may end their turn is written out three times: once in MainLoop's raycast click handler, and twice in EndTurnButton (dimming the button and accepting the click). The copies can drift apart. The rule should live in one place, so the button and the in-scene click always agree.

Today MainLoop's raycast handler decides whether a hit on "EndTurnButton" sets TurnIsDone. It checks that PlayerTeams contains MainGameBoard.GetCurrentPlayer() and that neither PlayerAttackOngoing nor DiceDistributionOngoing is set. EndTurnButton repeats that condition twice. In its per-frame check the condition is negated, and it disables the button and fades the text alpha to 0.5. In EndTurn it guards the sound and the flag. Each of those copies reaches MainLoop through GameObject.Find("Quad") several times over. The comment "Same rule as EndTurnButton" only points at the duplication and does nothing to stop it.

I'll add a public HumanMayEndTurn on MainLoop that returns the combined condition, and call it from all three places. MainLoop owns the state being tested, so it should own the rule too. A static helper in EndTurnButton would still need to reach into MainLoop's fields, so that doesn't help. Behaviour must stay exactly the same. The per-frame check becomes the negation of the method, which matches the old OR of the negated parts. A test should check that the method returns true only on a human turn with both flags clear, and that the button's interactable state follows it.